The GpBinaryV18 deserializer should reject malformed payloads with a clean error instead of throwing or building bad objects. Today, repeated keys in a hashtable or dictionary throw out of the reader. A null dictionary key gets through. An array type header that runs off the end of the buffer, or ends in array markers with no element type, reads past the data. Nested arrays accept elements of the wrong type. Custom-type arrays read their later elements differently from the first. All of these should fail through the normal error path or be tolerated, never crash the reader.

The readers for hashtables and dictionaries call Add on the result collection and on `context.ParamMetaData.SubtypeMetaData`. If a payload repeats a key, Add throws an ArgumentException out of the deserializer instead of returning false with an error message. I don't see a reason to fail a whole message over a duplicate key, so I'll switch those writes to the indexer. The last value wins, and the metadata entry for that key then matches the value that is actually kept. The dictionary reader also passes a null key straight into the dictionary, which would throw. I'll check for null right after the key is read and return false with "Key for dictionary can not be null".

The array subtype reader indexes `context.data` at `context.offset` without checking the length. Its while loop keeps reading bytes for as long as it sees `GpTypeV18.Array`. A short or truncated header therefore indexes past the end of the buffer. I'll return null when the starting offset is already at or beyond the length, and I'll stop the loop at the end of the data. A header made only of Array markers then leaves `arraySubType` as Array, which has no element type. The code that follows has to treat that as a failure. I still need to check that every caller of this method handles a null return and the leftover Array subtype, rather than dereferencing the result.

For nested arrays, the element at index 0 fixes the type of `finalArray`. Elements from index 1 onward are cast to Array and passed to SetValue without any type check, so an element of another type either throws on the cast or ends up inside a mistyped array. I'll accept an element only if it is null or its type equals `finalArray.GetType().GetElementType()`. Anything else fails. If Read succeeded but the type doesn't match, errorMsg will be empty, so I'll fill it with "Wrong type of object" and keep any message Read already gave.

In the custom-type array path, the elements from index 1 onward go through ReadCustomTypeArray, while the first element goes through a different route. I'll read them with the general Read and pass `depth`, so the later elements are parsed and depth-limited the same way as the rest of the format. The check that follows the read stays as it is. In the same loop, the metadata entry stores `i` as the first half of the pair. In the dictionary readers that slot holds an offset relative to the start, so storing the index there looks wrong. I'll store 0, which probably fits how consumers read it, but I want to check those consumers.

Tests should cover these cases: a hashtable and a dictionary with a duplicate key deserialize, keep the last value and produce one metadata entry; a null dictionary key fails with the new message; a type header that is truncated, or made only of Array markers, fails without an index exception; a nested array whose second element has a different array type fails with "Wrong type of object"; and a multi-element custom-type array round-trips.